The text dump of the scene state prints a "number" line for every DisplayNumber, including ones that currently show nothing. These blank entries clutter the output. The dump should list only numbers that actually show a value, matching how GUIText entries with empty text are already left out.

The dump walks every DisplayNumber found with FindObjectsOfType and writes one line per object. The line is the parent name, if there is a parent, then the object name, then whatever Shown(d) returns. When a number is hidden or has no value, Shown(d) probably returns an empty string, which leaves a line ending in a bare colon. The GUIText loop right below already skips entries whose text is "", so the fix is to give the DisplayNumber loop the same kind of filter, keeping only those where Shown(d) is not "".

I'd rather filter on Shown(d) than on some active or enabled flag. Shown is already the single definition of what the dump considers displayed, so reusing it keeps the filter and the printed value consistent. The cost is calling Shown twice per number, which is negligible for a debug dump. A test should pin down three cases: a DisplayNumber showing a value still appears with its parent/name prefix, one whose Shown is empty is absent, and the castle, target and text sections are unaffected.